On the 居宅介護支援 加減算設定 screen, the kana index selector runs as a narrow vertical strip down the left side of the user list. It takes width the list needs, and the list starts offset to the right. The index should sit as a compact horizontal strip above the list, in the free space near the top of the form. The list should then use the full width from the left edge. The header above the list (the 居宅介護支援費 caption and the add-on column buttons with their matching labels underneath) must still line up with the list's columns after the change.

Today MySelectYomi1 sits at (4, 120) with a size of 26×396, so it fills the band beside the list from the top of the list to its bottom. My一覧SelectListコントロール付き1 starts at x=32 with a width of 975. The header row at y=96 starts with lbl居宅介護支援費, placed directly on the form at x=212 and 90 wide. After it come MyButton1 through MyButton8 (with MyButton10 and MyButton11 among them), each 66 wide and spaced 70 apart from 306 to 936. A row of 66×14 labels at y=520 copies those x positions under the list.

I move the yomi control up to (414, 66) and make it 223×19. That turns it into a horizontal strip that ends above the header row at 96, which frees the left margin. The list then goes to x=0 with a width of 1007, so its right edge moves from 1007 to 1007. That right edge stays where it was, and the list simply gains 32 pixels on the left. I still need to check that nothing else on the form already sits in the band around y=66 between x=414 and 637, since the strip will now be placed there.

Because the list's columns now begin further left, the header has to be laid out again so each button lines up over its column. I put the caption label in a new Panel at (29, 96), 300×22, with the label at local x=214, 86 wide. The label's right edge then lands at 329 on the form. I prefer the panel to just nudging the label's form coordinates. It gives the fixed left part of the header, the area over the list's leading columns, a single container that can be moved or filled as a unit, and the label keeps its own offset inside it. The panel gets no TabIndex, which is fine for a container that holds only a label.

The add-on buttons then start at 331 and step by 67 instead of 70: 331, 398, 465, 532, 599, 666, 733, 800, 867, 934. With a width of 66 that leaves a 1-pixel gap. It probably mirrors the list's column widths and the border between columns. The last button ends at 1000, inside the list's new right edge of 1007. Each label at y=520 has to take exactly the same x as the button above it, so the summary row stays aligned. I'm changing Label1, 3, 6, 10, 11, 14, 18, 13, 19 and 63 together with the buttons.

Beyond the designer, the code that builds the list probably sets column widths and may also place the header controls or the yomi selector at runtime. That needs a look, because any hard-coded offsets such as the old 32 or a 70-pixel pitch would undo this layout. The same goes for anything that positions the caption label against the form rather than against its new parent. The new field for the panel has to be declared next to the other WithEvents members.

For verification I'd open the form at its normal size and check three things. The yomi strip should show fully and work as a horizontal selector. The list should begin at the left edge with no empty gutter. Every header button and its label at y=520 should fall over the correct column, from the first add-on through MyButton8, and the caption should still cover the leading columns. Picking a kana should still filter the list the same way as before.